The slip-run profiling code has its thresholds written inline as bare numbers. These include the 10 km/h power speed band, the braking pedal, throttle and minimum-speed gates, and the 20 km/h by 0.2-pedal braking cells. Similar constants are scattered across the profile, tally and coaching code. Tuning them means hunting through several files. I want all of these tuning values kept in one place, with behaviour unchanged.

In the per-sample loop of SlipRunFacts, power slip is keyed by rounded gear and a 10 km/h speed band. Braking counts only when brake is above 0.1, throttle is below 0.1 and speed is over 30 km/h. Each measured axle is then binned by 20 km/h speed band and 0.2 pedal band. The same kinds of literals live in SlipProfile (50 newest runs, the 6/18 corner marks, runs 2/5), in PowerTally's 30-sample minimum, and in the TrendCoach and SoloCoach thresholds. All of them are moving onto a shared CauseTuning class. I refer to its fields by name so the numbers sit next to each other and can be tuned together, rather than keeping file-local constants that would still scatter the values.

The values must stay identical, so I check that each new field keeps exactly the literal's type and value. The power band is the divisor in an integer cast of kmh. The pedal cell divides brake by 0.2, so it has to be a double. The comparisons must keep their direction: brake strictly greater, throttle strictly less, kmh strictly greater. A test should confirm that the power and braking tallies for a fixed recorded run come out the same as before, including samples right at the 30 km/h boundary.